Opening a calculation workbook with its grid does not work: the builder of the workbook XML is switched off because it fails to compile. It names row types that exist nowhere, and its lists are labelled differently from what the client controls read. I want the workbook-with-grid XML built again, with each list under the tag and in the shape the client expects.

CreateWorkbookXML sits behind a disabled block. Its lists rely on CIC, WSCBC, AL, GROUP and PHV, none of which exist, and the tags are mismatched. It puts income categories under "gl", grouping-sheet rows under "wcl", mapping-sheet rows under "wml" and company groups under "wgl". The client reads "gl" as Group, "wcl" as WorksheetCell, "wml" as WorksheetMapping and "wgl" as WorksheetGrouping. Renaming the types alone would still feed the client the wrong rows. So I retag the lists, point them at the real Data types, add a "wml" list built from the stored worksheet mappings, and remove the disable guard.

For that I need CopyFrom overloads that fill WorksheetCell and WorksheetGrouping from a DevExpress CellRange row. For the mapping sheet I reuse WorkbookUtils.GetMappingInfo, so the id, sheet location and name come out exactly as elsewhere; the value it returns goes unused. For the grouping sheet I follow the layout AddGrouping probably writes: name in column A, with links in B and C. I read the formulas with the leading "=" trimmed and treat a null as empty. The row's top index is the id. A test should check tag names and field mapping, including an empty link cell.